Saving a staff member's record runs a series of database writes: the room history, the general personal data, and the academic, complementary, professional experience and language entries. Today the operation reports only the result of the last write it ran, so an earlier failure can be hidden and the save still reports success. The result should be success only when every write it ran succeeded. Also, when a staff member's room changes to an empty value, the save should close the old assignment and must not open a new one for a blank room.

PerformOperation starts with status set to false. Each DAO write then assigns its boolean straight into status, except the room close in the room-change branch, whose result only guards the insert. That covers the other room history calls on personalSalaDao, UPDATE_PERSONAL on personalDao, and the insert, delete and update calls inside the four loops over academic, complementary, experience and language entries. The closing comment says it plainly: the returned status is the result of the last write performed. So if INSERT_PERSONAL_SALA or one academic insert fails and a later language update succeeds, the method returns true. The caller probably uses that value to decide whether to commit the shared sqlTransaction, which means a partial save can be committed as if it were complete.

The fix I want is to start status at true and fold each write into it with a logical AND, so one false sticks for the rest of the method. I considered returning false at the first failure instead. That would change which writes run and would need an exit in every branch of every loop. Accumulating keeps the control flow exactly as it is: every write still executes as it does today, and only the reported result changes. Because &= on bool evaluates the right-hand side every time, the DAO calls still run after a failure, and that is the point. Throwing on failure would be a larger contract change for the callers, so I'm leaving that alone.

Starting at true is only sound if at least one write always runs. UPDATE_PERSONAL runs unconditionally, so the result always reflects at least that call and can never be a vacuous true. Within the loops, an entry whose iAccionRegistro is not 1, 2 or 3 writes nothing and leaves status untouched, which is right. The aux lookup in the type-3 branches is a read, not a write, so it stays out of the result.

In the branch where the stored room differs from the new one, the code closes the old assignment and then opens a new one if personalDto.sCveNumeroSala is not null. An empty string passes that test, so clearing a room from the form would insert an assignment with a blank room number, with a start date of tomorrow. I'll change the guard to !string.IsNullOrEmpty. That matches the check already used on getPersonalDto.sCveNumeroSala a line above, so a blank new room only closes the old one. The first-assignment branch and the category-30 close keep their current conditions; they now also feed status with &=.

Nothing outside this method needs to change. The signature and return type stay the same, and callers keep reading a single bool, just a more truthful one. The closing comment has to change to say the status is true only when every write performed succeeded.

Tests should fix the aggregate behaviour. One fake DAO write fails early while every later one succeeds, and the method must return false. All writes succeed, and it returns true. An entry with an unknown iAccionRegistro must not change the result. Every write must still be attempted after an earlier one fails. For the room logic: a stored room with an empty new room closes the old assignment and performs no insert, while a stored room with a different non-empty room closes the old one and inserts a new one starting the next day.